The target counter and target UI code has redundant parentheses scattered through it, in several places. They wrap member accesses such as the slot's dataText, the spritesIcons dictionary, and single values in arithmetic like bottomBorder. They change nothing, but they make plain assignments look as if something special is going on. Readers stop to work out why each one is there. I want these expressions written in the ordinary form, with no change at all to what the counter text shows, how icons are collected, or how the task list scrolls. The same cleanup is wanted for similar spots elsewhere in the UI code.

Right now the counter update in TargetCounter writes the remaining amount into activeSlot[i2].dataText.text. Under rule 1 (typeE == 1) it writes r minus target. Otherwise it writes target minus r. One branch instead writes "0" once the difference is no longer positive. Every one of these writes puts the member access in parentheses first, as in (activeSlot[i2].dataText).text. The same form shows up where TargetUI fills the slots at setup, writing either the target or an empty string when the target is 0 or less. It also appears in AddIconToArray's loop over (spritesIcons).Keys and in the scroll offset, which computes (bottomBorder)*(1-…). None of these parentheses group anything. They only add noise.

The fix is purely syntactic. I take off the parentheses that wrap a single primary expression and keep every other character. I want to be careful in the scroll formula. The parentheses around rectT.anchoredPosition.y-border2 and around the 1-… term do decide the order of evaluation, so they stay. Only the ones around bottomBorder go. The same care applies to the time-scale formula in the UIpanel pause code. There (1.9f) loses its parentheses, while (rectT.anchoredPosition.x - 84) keeps them, so the mapping of 84..192 onto 0.5..2.4 and the snap to 1 near normal speed stay as they are. I am not touching any conditions, such as taskData[i2].target - r > 0 or the isLife handling, and I am not adding helpers. Pulling the repeated text writes into one method would be a real refactor, and that is more than this task asks for.

There are no real edge cases here, because dropping parentheses around an identifier or a member access cannot change precedence in C#. The only thing to watch is that I don't slip and remove a grouping that matters. So I should recheck each arithmetic line after editing. The typeE == 1 branches should still compute r - taskData[i2].target, and the others taskData[i2].target - r. Similar patterns probably exist in other UI files as well. Those need a look so the cleanup is consistent.

For testing, behaviour should be identical. The project should build, and a quick check should confirm the same things as before. The counter text should show the same numbers for both rule types, including "0" when the target is met. Slots whose target is 0 or less should start with an empty label. The task list offset should still go from 0 at the top to bottomBorder at the bottom. The speed slider should still give 1.45 at an anchored x of 138.